The view models have local names that hide what they hold. The personal-data registration page backs Identification with a field called _id, which reads like a record key rather than a rider's identification. Rename these so the code reads honestly, with no change in behaviour.

In RegistrationPersonalDataPageViewModel, the public Identification property is stored in a private field named _id. Anyone reading the class could take that for an entity key, when it actually holds the identification value the rider types in. Renaming the field to match its property fixes this. Because the field is private and only Identification's getter and setter use it, the rename stays inside the class. Bindings use the public property, so they are not affected. I'm leaving the property name alone because it is the public surface and may be bound from XAML.

Other view models have the same problem. In one, card0 holds the card returned by AddCard. In another, error holds the dialog result, which is true when the rider picks "Yes". That inverts its meaning, so I'm renaming those too. Tests only need to show that behaviour is unchanged: Identification still round-trips and raises property change.